The hero tests cover only equipment steps and fusion config. Nothing checks the skill UI or the soul-stone shop. Clicking a learned skill's icon should open a detail panel. That panel should show the name and the description with level-grown values, the unlock star, the skill type, and the buff's text and icon. Skills that cannot grow should read plainly and show no buff. The per-star rows should hide stars up to the start star and mark the current one. The soul-stone shop should allow a free refresh, then one paid refresh, and then refuse with a tip. These behaviours need tests so regressions are caught.

The existing hero test class logs in through the hero world and checks table lookups such as equipment steps and fusion costs. It never opens any UI. The skill item, the skill detail panel, the per-star detail rows and the soul-stone shop all sit on top of config and server data. A broken text growth rule or refresh count would go unnoticed today. I want tests that drive these screens the way a player does: clicking objects under the UI root and reading the labels back.

For the skill side I'll build BattleSkill instances directly with Init(id, star, level) through a small helper, so each test can pick the id, star and level it needs. The first test places a SkillItemController in a plain site object and checks that the level label reads "3". It then clicks the item and reads the detail panel under the PreUISkillDetailPanel path. It expects the name "Flame Strike", the grown description "Deals 130 damage with 7% crit.", "(Star 2)", "Active", the buff text "Burning" and sprite "501". Last, it closes the panel and waits until it is no longer shown. The expected strings depend on the skill fixtures for id 100101, which I still need to check against the test config.

The second test covers the edge cases. A skill whose id ends in 9, created with level 0 and with click turned off, must hide its level label, and clicking it must not open the panel. Because the click opens nothing, I open the detail panel directly through SkillDetailPanelController.Create. Then I assert the plain text "Takes less damage.", "Cannot grow", "Passive", and that both the buff label and the open-star label are hidden.

The star-row test creates three SkillDetailItemController rows from the PreUISkillDetailItem resource, for a star-2 skill. Here I read the controller's fields, startDescLab and selSignObj, rather than paths, because the rows live in a bare list object. Row 0 must be hidden and row 1 must show "Burns for two turns." with its marker on. Row 2 must show "Burns for three turns." with its marker off. That pins down that only stars up to the start star are hidden, and that the mark follows the skill's own star.

For the shop I create the EStoneController in a root object. I wait for BuyCountValue to fill, then expect "1" and the tip "A refresh costs 20 diamonds". The first refresh must change the first row's currency value and leave the diamond count unchanged. The second must drop BuyCountValue to "0" and cost exactly 20 diamonds. The third must raise the weak tip "No refreshes left today". Between clicks I step 70 frames, probably to get past a click or refresh cooldown. Without that wait a refused click could be mistaken for the allowance being used up. Rows are read by grid child i + 1, since the grid's first child is probably a template.

Both new test classes live alongside the hero tests. The file probably needs the Base namespace for types like BattleSkill or KnapsackManager, so I'll add that using directive. The fixture server and config data behind these ids and the shop stock probably change in other files, and I'll make sure they match these expectations.